The test code has two copies of the same reflection helper. Each one invokes a private MainForm click handler with a null sender and empty event args. I want a single shared helper so that future changes to how handlers are invoked only need to be made in one place.

In this test class, the print test that covers "wydrukNaklejekToolStripMenuItem_Click" and "wydrukKartKatalogowychToolStripMenuItem_Click" uses a private static Wywolaj. It looks up a non-public instance method on MainForm by name and invokes it with null and EventArgs.Empty. ProgramTests already has Kliknij, whose body is identical, but it is private static. I plan to make Kliknij internal, delete Wywolaj, and call ProgramTests.Kliknij wherever Wywolaj was used. Going the other way and exposing Wywolaj would just move the duplicate elsewhere, and Kliknij is probably already used more widely.

Internal is visible enough because both classes live in the Biblioteka.Tests namespace and probably in the same test assembly. I should check that nothing else in this file still refers to Wywolaj. The behaviour stays the same. The existing assertion that the printing handlers receive numbers { 1, 3 } should keep passing, and the test after buttonSzukajKsiazki_Click should run unchanged.